The four department buttons (A–D) in the ECR form are named as if they set a prefix (btnDeptPrefixA…D), but each one actually loads a preset set of departments into the tree. That naming misleads anyone reading the form code or the UI tests. The buttons, their click handlers and the tests should all use names that say they load presets.

Each of btnDeptPrefixA through D calls SetupDepartments with the values 1 through 4. That fills treeDepartments with a fixed department layout, for example the four-node tree that includes "Outside seating (out)", or the single "Restaurant (d1)". Nothing about this is a prefix, so I am renaming everything to btnDeptPresetA…D. That covers the designer fields, the Controls.Add calls, each button's Name string and the Click handler wiring, and the handler methods become btnDeptPresetX_Click. Behaviour, layout, text and tab order stay the same.

The UI test DepartmentPresetsFillTheTree finds buttons through Click using the control's Name string, not the field. Because of that, a missed rename would not fail the build; it would fail at runtime, which is easy to miss. The test therefore has to use the new names. Its existing checks should keep holding after the rename: node counts, node texts, and the FetchDepartments results for presets C and D. I should also search the project for any other leftover "DeptPrefix" strings.